Converting between filter strings and DevExpress criteria is verbose today. Callers must write DevExConvertFilter.FromStringToCriteria(text) and DevExConvertFilter.FromCriteriaToString(criteria) in full. I want these conversions to read fluently at the call site, directly on the string or criteria value, so that filter-handling code is shorter and clearer.

DevExConvertFilter is a static class with two static helpers. FromStringToCriteria turns filter text into a CriteriaOperator, and blank text gives null, meaning no filter. FromCriteriaToString turns a criteria back into text and returns string.Empty when the criteria is null. Both work well but can only be called through the class name. Because the class is already static and non-nested, adding `this` to each first parameter turns them into extension methods. Nothing else about their behaviour changes, and existing calls through the class name still compile, so this is purely additive. I prefer this over adding wrapper methods elsewhere, because it keeps one implementation.

One consequence is that every string in any file importing Melnotro.BOM.Common.UI.Utils now shows FromStringToCriteria in IntelliSense. That is acceptable given the narrow namespace. Call sites in other files probably get switched to the fluent form. A null criteria still has to map to an empty string when called as an extension, because calling it on a null reference is legal. A test should pin down that case, along with the round trip and the behaviour for blank text.